The test host always runs a frame right after loading the plugins, so every plugin's Start happens before any scripted command. That means a test cannot reproduce a common real setup: another mod claiming the pause key before photo mode has connected. With that claim set, pressing Escape should still not open the cursor menu. I want a script's first command to be able to set values that the plugins then see when they start, including a claim that always answers the same value. The storm tests' expected values also need to follow the new frame timing.

Right now Program calls Chainloader.Start and then Engine.RunFrame before reading any input, so the plugins' Start has already run by the first command. A `set` in a script therefore always comes too late to shape startup. I will drop that eager frame so Start runs on the first frame a command runs. A leading `set` then lands first. The same host needs a way to assign a Func<bool> claim through `set`. Paths.Parse handles strings, enums, primitives and structs, so I am adding a case for Func<> that compiles a lambda returning the parsed constant. I chose this over a special test hook because it keeps scripts as plain `set` commands and works for any Func<T> field.

Removing the frame has a side effect on these weather and storm tests. Before, two frames of scaled time passed before the pause menu stopped time, and the expectations encode that. Now only one frame passes. The day-night fog lerp moves by 1/60 of a 60 s transition per frame, so its value halves from 0.00055555557 to 0.00027777778. The lightning cooldown loses one frame instead of two from 20 s, giving 19.983334 instead of 19.966667. Both places that check the cooldown and the lerp have to change, along with the comments that say "two frames". The other expectations in those blocks, such as the blended fog, Target, DayFog and the light and bolt states, are written for the paused state and probably keep their values. I should still rerun them to confirm that none of them depended on that first frame.

The new test should pin the behaviour that motivated this. It sets PauseMenuPatches.ExtraPauseKeyClaim to true before anything starts, runs with the player model plugin, presses Escape, and expects GameState.inCursorMenu to stay False. The updated numbers pin the new single-frame startup, so a frame that sneaks back in will show up as a failure.